The 20-character req_seq that the library builds for its query requests can come out identical when two requests are made at the same moment, for example from two threads. Such calls should get distinct sequence numbers so that concurrent requests never collide.

Today DataHelper.GenRnd20LenStr seeds Random with only the first byte of a fresh GUID plus DateTime.Now.ToBinary(). The first byte gives just 256 possible values, so two calls in the same tick often end up with the same seed. Worse, the string begins with db.ToBinary(), where db is the current date with 1970 years taken off. That binary tick value is so long that the 20-character substring is almost all timestamp, leaving barely any room for the random digits. Two calls at one instant therefore differ by at most a character, and often not at all.

I will seed with all four leading GUID bytes through BitConverter.ToUInt32. I will also build the prefix from whole seconds (Ticks / TicksPerSecond) instead of the binary tick form. The prefix gets much shorter, about 10 digits, so the ro.Next() digits fill the remaining half of the 20 characters. The uint-to-int cast and the addition can wrap, which is probably harmless as long as the code is not compiled checked.

The test uses a Barrier so that both threads call the method together, 200 times, and asserts that each pair differs.